When the combined templates file is missing and the older separate template files are migrated, the shared master templates object is replaced at the start and then filled in one category at a time. If a legacy loader fails partway, or anything reads the master templates during the migration, it sees an object with some categories set and others still empty or null. The master templates should only ever show the state before migration or the complete migrated set, never a half-built one. The same migration path elsewhere in the settings code needs the same guarantee.

Right now, when Templates.soap does not exist, the loader sets masterTemplates to a new AllTemplates straight away. It then fills drill, fills, nesting and text templates from their older SOAP files, picks the toolpathing templates from ToolpathingTemplates.soap, toolpathconfig.xml through ToolShopReader_Pre_1_4_1.Parse_Pre_1_4_0, or an empty ToolpathingStrategyMap, and last of all builds empty centreline templates with a fresh current strategy. Every one of those steps writes into the live masterTemplates field.

That ordering is the problem. Any of the LoadOlder… calls or the legacy XML parse can throw on a damaged or odd file. The field has already been swapped, so the earlier template set is lost and the new one lacks the later categories, with ToolpathingTemplates and centrelineTemplates probably still null. If anything else probably reads masterTemplates while this runs, it can see that same partial state. I could wrap each step in its own try/catch, but that would hide real load failures and still leave the object incomplete. It is simpler to build everything in a local AllTemplates and assign it to masterTemplates once, as the last statement, after the centreline strategy is in place.

The branch logic stays exactly as it is. The choice between ToolpathingTemplates.soap, toolpathconfig.xml and an empty map, and the null check on centrelineTemplates.CurrentStrategy, carry over unchanged. Only the object they write into moves from the field to the local. If a loader throws, masterTemplates keeps whatever it held before. I am not adding error handling here, so the exception still propagates as it does today. The else branch, which loads the existing combined file, is untouched. The other migration routine has the same pattern, using LoadTemplateFile and the Globals file names, and it also covers centreline, thread milling and diamond cut defaults. It needs the same local-then-assign treatment so the two paths behave the same way.

A test should do two things. First, make one of the legacy sources fail, for example a corrupt EngravingTemplates.soap or toolpathconfig.xml, and check that masterTemplates is still the exact instance it was before the call. Second, run a normal migration and check that every category is non-null afterwards, that the toolpathing source follows the three-way preference, and that centrelineTemplates has a non-null CurrentStrategy.